Shopify pagination reads the next page from the response's Link header in many loops across the project, each repeating the same parsing. That parsing splits on every comma, so a page URL containing a comma gets cut. Every loop should extract the `rel="next"` entry consistently and correctly.

Every paging loop joins the Link header values with commas, splits on commas, and keeps the first piece containing `rel="next"`. It falls back to an empty string, or in one loop stays null so the loop can break. Splitting on every comma cuts any URL that itself contains a comma. The same expression is copied into seventeen places, so a fix applied to only some of them would leave the others broken. I'll move the selection into one helper, `LienSuivant`, and call it everywhere instead of patching each copy.

The helper's contract has to match what callers expect. It returns the whole `rel="next"` entry, not just the URL. Callers strip the base address and angle brackets, then keep looping while the result contains "next", and that still matches through the `rel="next"` text. It returns null when there is no next entry, because the `link == null` check relies on that and the others apply `?? string.Empty`. Only two loops trim; whether the helper should trim still needs a look. Tests should cover next plus previous in one header, next arriving as a separate header value, a URL with a comma, and no next entry returning null.